Activity-log rows entered through the "Theo dõi hoạt động" dialog (job J003_2) are not tied to the logged-in user. Today they are saved with no user recorded, so the log cannot show who made each entry. Every row entered in one dialog session should be saved under the current user. That includes the row the dialog starts by itself after each OK. The job should also still report whether input succeeded and how many rows were entered.

Right now J003_2 builds a BSColTheoDoiHanhDong, sets DBWork and Title, and calls InputData, then prints "OK: … , rows entered: …". The dialog copies DBWork, DataIOMethod, TableName, Title and ReportFileName from the collection onto each new row. Nothing carries a user, though, so BSTheoDoiHanhDong has no Parent user when it saves. That is probably why the NguoiDung column stays empty.

I'll give the collection a user property, NguoiDung of type BNH_SECURYTY05.BSNguoiDung, and have the job set it from UserLogin. There are two places a row could pick up the user: the dialog's copy step, or the row when it binds to the form. I'll have BSTheoDoiHanhDong.SetControlToObject set mvarParent from mForm.Col.NguoiDung. Every row the dialog binds passes through that method. That includes the second row the dialog starts on its own after the first OK, which could skip a copy step done only by the dialog. This relies on the form exposing Col. It is late-bound under Option Strict Off, so I still need to check that frmTheoDoiHoatDong really has that member.

The current test drives the collection directly and expects one row. I'll rewrite it to run Start.Jobs.J003_2 with Program.DBWork and Program.UserLogin set from StandIn. It will press OK twice with the same values, then cmdNone, and capture the console output. It should check for "OK: True, rows entered: 2" and for two matching rows with NguoiDung = 1. That second check assumes the StandIn user has id 1.